Several UI test classes each carry their own private helpers for reading a grid's rows and for simulating a click on a grid row. The class tests, the pupil tests, the closing tests and the measure tests all repeat this code, with small differences in which column becomes current and which column index goes into the click event. The wanted outcome is one shared way for every test to read a grid's rows and to click a cell or pick a register row by its code. That way the behaviour is consistent and new form tests don't copy the boilerplate again.

Today the class test file defines its own private Linhas, taking an frmTurma and returning gridOpcao's rows as a list. It also defines Escolher, which finds the row whose ID_TURMA equals the given id, makes that row's NOME_TURMA cell current, and then fires OnCellClick through Roteiro.Dispara with a DataGridViewCellEventArgs for column 1 and that row's index. The pupil tests have a near copy keyed on ID_ALUNO and NOME, typed to frmCadastroEntrevistado. The closing tests have a Linhas over frmPrincipal's DataGridViewAlimentosRel. The measure tests have an Editar that clicks row 0 of that grid. Each of these is bound to one form type, so none of them can be reused.

The duplication also hides inconsistencies. In the closing test the current cell is set to column 3 while the event claims column 0. Editar sets column 3 current but sends column 1. A test can't click a cell for real, so the helper has to do two things: make the cell current and raise OnCellClick. Those two steps should agree about which cell is involved.

I'll put three shared helpers on Roteiro, which already holds Dispara. Linhas takes any DataGridView. Clica takes a grid, a column index and a row index, sets that exact cell current, then dispatches OnCellClick with the same coordinates. Escolhe takes a grid, the name of the code column and an id, finds the first row whose code matches, and clicks column 1 of it. I thought about keeping per-form wrappers, or having Escolhe also take the column to make current. But the register grids here all put the name in the second column. Passing the grid instead of the form is what makes one helper cover frmTurma, frmCadastroEntrevistado and frmPrincipal alike.

In this file the calls become Roteiro.Escolhe(t.gridOpcao, "ID_TURMA", ...) and Roteiro.Linhas(t.gridOpcao), and the private helpers go away. The pupil file changes the same way. The closing test swaps its two-line click for Roteiro.Clica with column 0 and row 2. MedidaTests replaces Editar with Roteiro.Clica with column 1 and row 0.

Edge cases: Escolhe uses First, so a missing id throws, which is the right loud failure in a test. The current cell now matches the event column. In the closing and measure tests that means a different cell becomes current than before: column 0 instead of 3, and column 1 instead of 3. If frmPrincipal's handler reads CurrentCell rather than the event args, the behaviour could change, so that still needs a check. For gridOpcao, column 1 is probably NOME_TURMA and NOME, the same cells as before, but I should confirm the column order.

No new tests are needed. The existing ones must keep passing. Saving a renamed class 12 must show "8º ANO C". Deleting 21 must leave 11, 12 and 31. Deleting food row 2 must leave 7, 8 and 12, all green. The measure flow must still go from salmon to green with the expected T_ALIMENTACAO row. If those hold, the shared click behaves the same as the old local ones.